The structure helpers for the Cr manager hierarchy name the time-tracking module handle `ttModule` and the personnel module handle `kadrModule`. The sibling helpers for the other manager hierarchies use yet other names for the same two handles. Reading them side by side is harder than it needs to be, and a reviewer has to check every time that an abbreviation means the same module. I want one descriptive name for each module handle in all of these helpers. `KierownikJestZastepcaInternal` also carries a redundant `.Cast<StrukturaWniosek>()`, which should go. Behaviour must not change at all.

Today this file's Cr-hierarchy helpers get `TimeTrackingCoreModule.GetInstance(session)` into a local named `ttModule`. `GetPodwładniInternal` also keeps `KadryModule.GetInstance(session)` in `kadrModule`. These locals are read in `GetPodwładniInternal`, `KierownicyAkceptacjaInternal`, `KierownicyPodgladInternal`, `KierownikJestZastepcaInternal` and `PodwojnaAkceptacjaKierownikInternal`. Most declare the local with `var`, and one declares it with the explicit `TimeTrackingCoreModule` type. The parallel helpers for the Sdc and plain Kierownik hierarchies call the same handles `TCModule`, `KModule` and `calendextModule`. So the same two modules go by several names across closely related code.

The fix is purely mechanical. I rename every `ttModule` to `timeTrackingCoreModule` and every `kadrModule` to `kadryModule`, which matches the type names. `kadryModule` is already the spelling in the Sdc and Kierownik `GetPodwładniInternal` methods, which need the personnel module. The sibling helpers get the same renames in the same pass, so all three files agree. I considered a shorter shared abbreviation, but the full type-derived name leaves no doubt about which module is meant. I leave the `var` versus explicit-type declarations as they are, because changing them adds noise and does nothing for the naming goal.

In `KierownikJestZastepcaInternal`, the result of `WgPracownikTyp[pracownik, TypStruktury.KierownikCr]` is cast with `.Cast<StrukturaWniosek>()` before `.ToArray()`. Nearby code calls `.ToList()` on the same indexer result and uses `x.Poziom` and `x.Kierownik` on its elements, and `GetPodwładniInternal` does `.Select(x => x.Pracownik)` on `WgKierownikTyp`. Both indexers therefore probably already yield `StrukturaWniosek`, which makes the cast a no-op. Dropping it leaves `listaWniosek` typed as `StrukturaWniosek[]`, so the later `FirstOrDefault(x => x.Domyslny)` and `x.Zastepca` lookups still compile. The plain-Kierownik variant gets the same cleanup. In `PodwojnaAkceptacjaKierownikInternal`, though, `PoziomStruktury.Cast<PoziomStruktura>()` stays. I have no evidence that this collection is already strongly typed, and removing that cast is outside a rename.

Edge cases are only about not changing semantics. Local renames cannot collide with anything here. None of these methods declares another local or parameter called `timeTrackingCoreModule` or `kadryModule`, and the names do not shadow a field in a way that changes lookup. Conditions stay untouched: the `x.ID != kierownik.ID` filter, the `Poziom.Akceptacja` filter, the `Count <= 0` early return, and the `Max` over level numbers. The existing comment says `Max` throws on an empty level table. That behaviour is unrelated to naming and stays as it is.

Nothing outside these methods should need changes, because every renamed identifier is a local. It is still worth searching the project for `ttModule`, `kadrModule`, `TCModule`, `KModule` and `calendextModule`, to catch any other helper that should follow the same convention.

Since the change is meant to be behaviour-neutral, a compile plus the existing tests around these helpers is the main check. If tests are added, they should pin down the following. `GetPodwładniInternal` excludes the manager themself. `KierownicyAkceptacjaInternal` prefers the default (`Domyslny`) approver. `KierownikJestZastepcaInternal` answers the same for a default manager and for a deputy. `PodwojnaAkceptacjaKierownikInternal` returns null for an employee with no structure rows and otherwise returns the manager at the highest level.